The logging and loading scripts are full of redundant noise: `.ToString()` called on values that are already strings, casts to types the value already has, stray double semicolons, and a lookup whose result is never used. This clutters analyzer output and makes real issues harder to spot. The cleanup must not change runtime behaviour.

In LogForThread, Log, LogWarning and LogError each take a `string msg` and pass `msg.ToString()` to AddLogToQueue. On a string, ToString just returns the same instance, so the call does nothing useful. Passing `msg` directly gives identical behaviour. There is one edge: if msg were null, `ToString()` would throw, and passing null straight through would not. I still need to check how the early-return guard above each call, and AddLogToQueue itself, handle null, so that no caller is relying on that throw.

I am not changing the method signatures or the log type routing. This is the same cleanup I am doing in the other scripts: LogLine in MyLog, the cast on Resources.Load<T>, the byte case labels in SplashController, double semicolons, and single-use temporaries.

A test should check that each method still queues the exact message text under the matching LogType (Log, Warning, Error). It should also cover the behaviour when msg is null.